In the job repository's step replacement, both loops over JobStep copy the loop variable into a local called `detail` and never use the loop variable again. This indirection adds noise to a routine delete-then-insert update. The loops should name the step directly, with identical behaviour.

Today both loops iterate with `item` and immediately assign it to a local `detail`, then use only `detail`. The first loop walks a copy of jobDetailExist.JobStep, marks each entry Deleted in the context, sets ObjectState to Deleted and attaches it. The second walks a copy of entity.JobStep, assigns Seq from a running counter starting at 1, sets JobId and marks the entry Added. The extra local has no purpose: the variable is never reassigned and is not captured by a closure. So I can name the loop variable `detail` and drop the copy. The behaviour stays the same, and the `.ToList()` snapshots stay, because the collection may change while entries are marked Deleted.

The same copy-to-local pattern exists in the InitialSegmen and InitialConditional repositories, and probably others. Those should be cleaned up consistently at the same time. No new test is needed beyond confirming that existing update tests still show old steps deleted and new steps added with Seq counting from 1.